The local flag that records whether a Teams desktop client can handle msteams: links is named teamsName. It holds a boolean availability result, not a name, so the logic that chooses the Teams desktop client is harder to read and review. Give it a name that says what it means. Behavior must stay exactly the same.

Right now the code blocks on Windows.System.Launcher.QueryUriSupportAsync for the msteams: scheme and compares the result to LaunchQuerySupportStatus.Available. It stores that in a bool called teamsName. The bool is used twice. First it is the fallback default in TryConvertToBool when the UseTeamsDesktopClient setting is missing or can't be parsed. Then it overrides a configured true down to false when no handler exists. The name suggests a string or a display name, which doesn't match either use. The nearby comments already talk about whether the client "is available", so I'll rename the local to teamsClientAvailable.

This is a rename of a local only. The query, the fallback, the override condition and the caching of _UseTeamsDesktopClient all stay as they are. The variable lives inside this block, so no other code should need to change, though I'll probably check whether the old name also appears in a comment. I don't need a new test. Any existing tests of the default and the override behavior should still pass unchanged.